When a Tektronix oscilloscope is found, the periodic connection check can run while the device is still being opened. It then counts downgrades against a driver that is not connected yet, and this can wrongly mark the scope as lost. The connection check should not judge the device until opening has finished, whether the open succeeds or fails.

Right now the sample handler takes the first device found, assigns a new TektronixDriver to _driver, and starts a task that awaits _driver.Open. Only after that does it set DeviceName, set State to Connected, push the new state to _deviceOnState and upgrade the connection indicator. The comment says the new driver exists before Open finishes, so ConnectionCheck can already see it. ConnectionCheck downgrades the indicator when the resource list is missing, empty, or lacks this driver's resource name. During a slow open those downgrades can pile up against a device that is still coming up.

I'll add a volatile flag to the class. It is set just before the driver is created, and ConnectionCheck returns early while it is set. I use volatile because the flag is written from the async task and read from the poller, which probably runs on a different thread. Clearing the flag has to happen in a finally block. If Open throws, State stays as it was, but the flag must still drop, or the check would be skipped for good. I prefer a flag over holding back the _driver assignment, because Open is called on _driver itself. A test should show that ConnectionCheck does not downgrade while Open is pending, and that checking resumes after Open completes and after Open throws.